An offline fixture crawl crashes when a fetched JSON document repeats a property name in its top-level object. A body such as {"name":"a","name":"b","description":"x"} ends the run with an unhandled exception and no finished report, instead of the page being read as an ordinary record. Real sources can serve sloppy JSON like this, and one malformed document should not stop a whole programmatic campaign. The wanted outcome is that the crawl exits cleanly, reports status "completed" in the run report, and counts the page as processed.

In ProgrammaticParser, before parsing a page I decide whether a structured document should be split per server. The Where predicate looks up d.Document["mcpServers"], falling back to "mcp_servers", and keeps the document only if that is a JsonObject with more than one entry. Otherwise the page is parsed as one record through Parse(read, source). The trouble is that when the node holds a duplicated property name, the indexer lookup throws ArgumentException. Nothing catches it there, so it escapes the lambda and ends up as an unhandled exception that kills the crawl.

The narrowest fix is to catch ArgumentException inside the predicate and return false. A document whose properties cannot be looked up is then treated as not splittable, and the existing fallback that parses the page as one record takes over. I could try to dedupe or repair documents inside StructuredDocuments, but that changes what gets parsed and spreads further. Catching at the one place that only asks "is this a multi-server document" keeps the behaviour the same for valid input. It is worth checking whether Parse itself touches the same JsonNode in a way that would throw the same error. This test will show whether it does, because it needs the whole run to complete.

For the test I drive the Wine CLI end to end in offline_fixture mode with a fixture transport. The fixture has one frozen seed, and its manifest response has a body of "{\"name\":\"a\",\"name\":\"b\",\"description\":\"x\"}" with content type application/json. The campaign config is an empty object. The test asserts a zero exit code and no "Unhandled exception" in stderr. It also checks that run-report.json has status "completed" and processed equal to 1. That pins down both that the run no longer crashes and that the page is still counted as a record rather than dropped.